When parallel runs are grouped into rack sets with the EvenGroupSize split type, the output has a problem. Each over-limit group shows up once in full and then again as its evenly split parts, so the same runs land in more than one rack. The even split can also be hurt when the working group is cleared right after it. Separately, the top-level call can fail on a null result from the grouping step. It should return an empty list instead.

Inside the distance-grouping loop, when a run breaks one of the limits, the code always adds a copy of `_currentSetGroup` to `_groupedSetsByDistance`. Then, if `groupingRule.SplitType` is `EvenGroupSize`, it works out `_numOfStacks` as the ceiling of `_furthestLength` over `MaxOverall_Horizontal` in decimal feet. It calls `SplitEvenly` on `_currentSetGroup` itself and adds those parts too. So for even splits the full group and its pieces are both emitted, which duplicates runs. I'll skip the whole-group add when the split type is `EvenGroupSize`, so the other split types keep their current behavior. I'll also call `SplitEvenly` on a `ToList()` snapshot. The comment says the group is cleared after splitting, and if `SplitEvenly` returns a lazy view or shares the list, clearing would empty the stored pieces. I should check how `SplitEvenly` is written, but a snapshot costs little and removes the risk.

At the entry point, `GroupIntoRackSets(groupingRule).ToList()` would throw if the grouping step ever returns null. I'll use null-conditional plus a fallback to an empty `List<StraightRackSet>`, so callers always get a list. A test should pin three things. First, under `EvenGroupSize`, the total count of runs across all rack sets equals the input count, with no run appearing twice. Second, a group whose furthest length is 2.25 times the horizontal limit yields 3 non-empty stacks. Third, the other split types still produce the same groups as before.